Three popup item pieces, for the payment event, normal package and level-up package popups, bind their "item_slot" child by calling the generic path lookup for CItemSlot with an empty configuration lambda. That is noisy and out of step with how item slots are probably bound elsewhere in this setup code. These bindings should use the same shorthand as the rest of the file, with each piece still getting its slot.

Today each of the three prefab builders, PaymentEventItemInfoPiece, NormalPackagePopupPiece and LevelupPackagePopupPiece, calls Path<CItemSlot>(piece, "item_slot", slot => { }). The empty lambda does nothing. It only satisfies the signature, so it adds clutter and hides the intent, which is simply "this piece has an item slot here". The file already uses short helpers such as Kid, Kids, Button and Child, and there is probably a Slot helper that does exactly this CItemSlot lookup. Routing through it makes these pieces read like the rest and leaves one place to change if slot setup ever grows.

Before swapping, I need to confirm that Slot(piece, "item_slot") resolves the same child path and type as the current call. I also need to check whether it applies any extra setup that these pieces never had before, because that would quietly change behaviour. Only these three call sites change. The surrounding label, button, child and sequencer bindings stay exactly as they are. A test, or a check in the editor, should confirm that each of the three pieces still ends up with its item_slot bound to a CItemSlot on the expected child after the prefabs are built.